Drawing can fail when it reaches the trace shadow code on a fresh form because the trace column tables may not have been sized yet. They should be ready on the first draw, whichever way it is reached, without being wiped on later draws.

Right now setup_display_arrayz only acts on the reload requests. It empties the requested draw stacks, flags their outlines for rebuilding and reads the tree data again when asked. It assumes the per-item arrays are already sized. The trace column tables narySTAT, alizon_y_m2 and alizon_x_m2 are probably left unallocated unless some other path has run first, so a draw straight after setup can index into nothing.

Every draw goes through setup_display_arrayz, so I size the three tables there once: narySTAT to (1, 1000) and the two alizon tables to (1000, 1). A trace_array_stat flag guards the sizing so that later draws do not ReDim and throw away what the trace has stored. I still need to check:
- whether another place already sizes these tables; if it does, it should set the flag too, or the sizes may disagree.
- whether the trace can ever need more than 1000 columns.

A test should build a fresh form, draw with the trace turned on, and check that there is no exception and that the tables end at index 1000.